In the ring or annulus mesh we generate, the top face (y = +0.5) is culled when viewed from above, and the bottom face (y = -0.5) is visible only from above, where it should be hidden. Single-sided materials make the ring look inside-out or invisible from the expected angle. Both caps should face outward, so the top is visible from above and the bottom from below.

For each segment, the annulus loop adds a quad of four vertices for the top at index ti and one for the bottom at index bi. The top quad is triangulated as (ti, ti+1, ti+2) and (ti, ti+2, ti+3). The bottom quad uses the reverse order, with a comment claiming this makes the outward side face down. The caps are probably culled on the wrong side, which means the "natural" order actually faces down for this vertex layout and the comment has the convention backwards. The fix is to swap the index orders between the two caps, not to flip the normals. The normals are already correct for lighting (botnorm points down), so only the culling side is wrong. The UVs stay untouched, with v = 0 on the outer edge.

The vertex positions depend on how the outer and inner rings are ordered as angle increases, so this swap is only right if every segment uses the same ordering, which it should because the loop is uniform. The comment needs to move to the top cap. Any other generator that copies this pattern, such as the side walls or other disc caps, probably needs a look. A test should build the mesh and check that, for every top-cap triangle, the cross product of its edges points toward +y, and toward -y for the bottom.